The save routine for the current page in the capture form uses a vague local flag named blnAux to track whether the page already has a file name. A reader cannot tell what it means without tracing the code. A couple of finally blocks also null out local command objects for no purpose. I want this cleaned up so the save and command paths are easier to follow, with no change in behaviour.

In prGravaArquivoAtual, blnAux starts true. It is set to false when gsNomeArquivoAtual is empty and a new timestamped ".tif" name is generated. Later it decides two things: whether the new page goes straight into the files folder or takes the replace path, and whether a failed first save clears gsNomeArquivoAtual in the catch. So the flag really means "this page already has an existing file". I'll rename it bArquivoExistente, keeping the b prefix used by bExibeMensagemConfirmacao so it fits the file's Portuguese naming. Both comparisons stay as they are, and true/false keep the same meaning, so the logic is untouched. Inverting the flag into something like "new file" would read just as well, but it means flipping every check, which is more risk for no gain.

The two finally blocks that reset the cursor also set cmd and bcmd to null. These look like locals that go out of scope right after, so the assignments do nothing, and I'll drop them. I should still confirm that neither is a field read elsewhere before removing them. The cursor reset stays in both blocks. There is nothing new to test. Saving a new page and re-saving an existing one, including the catch path, should behave exactly as before.